Some helpers in the common library carry needless temporary variables that only get assigned and then returned or passed on. Examples are the deserialize result, the serializer declared as null and then reassigned, the StringBuilder in SerializeXml, and the per-row value in DataTableToList. These add noise with no benefit. Tidy them up so the code reads directly, with behaviour left exactly as it is.

The current code deserializes into `obj` and then returns it. `SerializeXml` declares `xs` as null, assigns it on the next line, and copies `sw.GetStringBuilder()` into `sb` only to call `ToString()`. `DataTableToList` casts into `valueToPush` before adding it. None of these locals is used a second time. I want to inline them: return `xmlSerializer.Deserialize(fs)` straight from inside the using block, and declare and create `xs` in one statement. The other option, keeping the locals for debugging, doesn't seem worth the clutter.

Behaviour must not change. The return still happens inside the using, so the stream is still disposed. The surrounding catch still applies. The `(string)` cast still throws for non-string values and DBNull, which the existing comment notes. The UTF-8 writer is untouched. The related file-helper cleanups, such as renaming `expandedTemp` and `myDocumentsPath` to clearer names, are the same kind of work. A round-trip test comparing serialized XML and the list output before and after would pin this down.